Computing the XLIFF source id for a link to an external object fails when that object is referenced by number (for example, codeunit 80) rather than by name. Such links should simply yield no source id, the same way qualified object references already do.

In TryGetLinkSourceId, the ExternalObjectLink case and the case that follows it read the result of ReferenceExtensions.TryGetQualifiedName(...).Value without first checking the option's Tag. The only guard is the earlier kind check. An object referenced by id has no qualified name, so that read fails instead of returning ValueNone. TryGetQualifiedObjectSourceId already checks the tag. I'll do the same here: keep the option, return ValueNone when Tag isn't 1, and otherwise take the last identifier from Item.Identifiers. Both cases repeat the same code, so both need the fix. I'll also update their comments, which currently describe the unchecked read.

A test should build a QualifiedObjectReference with Guid.Empty and an ObjectReference to Codeunit via Reference.NewIdReference(80). It should wrap that in NewExternalObjectLink with no usage metadata and assert that TryGetLinkSourceId returns ValueNone.